The card model ServiCartao, together with Folha, Avaliacao, Cargo and the other table models in the Folha namespace, still derives from RPMClassBD and declares its columns with the RPM-prefixed field types. The shared base library under Componentes.SYRELIN.Bases now uses SYRELIN naming for the model base class and the typed field classes. The models should follow that naming so they line up with the component library the namespace already imports and build against its current surface. Behaviour must not change: same table, same columns, same order of fields, same public properties.

ServiCartao maps the SERVI_CARTAO table. It has five typed field objects: cpf and cartao as string fields sized "(15)", limite as a double field, status as a char field and setorFunc as an int field. The atualCampos method places them in an array in that order and assigns the array to Campos. Public properties expose each field object. The class derives from RPMClassBD, and every one of these types carries the RPM prefix, while the file's using line already points at Componentes.SYRELIN.Bases.

What this needs is a rename, not a redesign. The base class becomes SYRELINClassBD, each typed field becomes its SYRELIN counterpart, and the array element type becomes SYRELINField. Constructor arguments stay exactly as they are: the table name "SERVI_CARTAO" and the "(15)" sizes. The array order also stays the same (cpf, cartao, limite, status, setorFunc), because the comments say Campos follows that order. I could add aliases or shim subclasses that keep the old names alive, but that would leave two vocabularies in the code. Renaming directly keeps it in step with the library. One caveat: the property setters replace the field object without refreshing Campos. That is existing behaviour, and I leave it alone here.

The same swap has to happen across the sibling models, at least Folha, Avaliacao and Cargo, and probably more. Anything else in the project that still refers to the RPM type names needs a look too. Folha still holds an RpmSimpTbl, and whether that type gets renamed is unclear, so I won't touch it. A test should build ServiCartao and check that Campos holds five entries in the same order with unchanged table names and sizes. It should also run a load or save against SERVI_CARTAO to confirm the mapping still behaves as before.